The server and client code carries meaningless or misspelled names: a `ref object x` parameter for the 1C external-processing object, "Rrepare…" helper names, and vague locals. These make the code hard to read and search. Rename them clearly, with no change in behavior.

`ConnectTo1C8_COM` takes `ref object x`. It connects through `v81`, gets the `ВнешниеОбработкиМенеджер` manager via `InvokeMember`, and calls its `Create` method with `Path`. The result goes into `x`, and the caller later passes `x` to `InvokeObjectMethod` and caches it in `TableWithCOM`. The name says nothing about that role. I'll rename the parameter to `refObject`, which matches the caller's local. The logic stays as it is: same binding flags, same member names, same arguments.

Although the parameter is `ref`, the calling site in `GetMessages` does not have to change with it, but I'll change it to match. That means the local `x`, the `FindComRow` call, the `ConnectTo1C8_COM` call, the cache row assignment and the `InvokeObjectMethod` call. While I'm in these files I'll also fix the `Rrepare…` misspellings. `RrepareErrorText` is called from the Marshrut form and from a test, so every caller must be updated or the build breaks. I still need to grep for any remaining `Rrepare` references. No new test is needed. The existing test should keep passing against `PrepareErrorText`.